The multivariate analysis settings window does not reflect what is saved in the relationship. When it opens, the flow regime grid is not filled. The pairing column would stay blank even if it were. The last HDF5-imported flow regime would never get a row. The numerical method combo does not show the stored method. Selecting pairings and pressing Apply then works from a settings object that was never loaded from the relationship. The window should open showing every HDF5 regime, its saved pairings and the saved method, so users can review and edit them.

Right now the form's Load handler calls SetupCombo with MulivariantCurrent.NumricalMethod and then setupGrid, but never calls InitGrid. InitGrid is also broken on its own. It declares a local MulivariantCurrent that shadows the form-level one, so the AsXML load of CurrentCriterion.EcoValueSummation, and the cleaned pairings written back, are lost when it returns. The pairing-button code and Apply/OK probably work on the form-level object, so they would see nothing that was saved. InitGrid's loop also runs from 1 to TimeSeriesRecordFileCount - 1, which drops the last regime. The model's series are numbered from 1 through the count, as the regime-pairing loop in the companion code assumes. Finally, the result of GetPairingText is thrown away instead of being put into cGridCol2.

My plan has four parts. I drop the local declaration so the field is the one loaded. I make the loop bound inclusive and fix its comment. I write the GetPairingText result into the row's second column. Then I reorder Load to setupGrid, InitGrid, SetupCombo, so the combo reads the method only after the XML has been loaded. I still need to check that the field is actually constructed, probably with New at declaration, before InitGrid calls AsXML on it. The rows need the grid's columns first, so setupGrid has to come before InitGrid.

A test should pin down several things. The last HDF5 regime must get a row, and non-HDF5 regimes none. The pairing text must appear in the second column. Pairings whose regime or criterion no longer resolves must be removed from the form-level object, not from a copy. The combo must show the saved method. It also matters that opening the form twice does not add rows twice, which depends on setupGrid resetting the row count.